The IDE main form no longer builds against the current shared libraries. Several enumeration members it relies on have been renamed or dropped there. This affects IDE message kinds, command action states, key reference types, search options, tri-state values, server clone and login options, and task dialog icons. The form should compile again against the definitions as they stand now. Message routing, plugin command forwarding, the search pane toggle, save-changed prompts on close and disconnect, and the login/reconnect flow should keep working with the values those libraries now offer.

The form refers to members that no longer exist in the libraries, and every one of those references has to move to a current member. The workspace model sync handler checks the folders tree root against MetaType.Workspace. The command execute and update handlers keep commands away from plugins by testing IdeCmdActionState.MdiForm, and the state builder sets that same bit when ActiveMdiChild is non-null. The menu tab and notify handlers send IdeMsg.TabAction and IdeMsg.MenuStatus. The search toggle compares against SearchOption.Formula. The login path uses ServerCloneOption.All, LoginOption.PasswordExpiredReconnect, TaskDialogIcon.Password, ServerOption.SubscribeRedirect, LoginOption.ServerUnreachable and LoginOption.RegistrationExpired. The save prompts pass TriState.IndeterminateValue and TriState.IndeterminateFalse.

Most of these map one to one. The folders root check becomes KeyRefType.Workspace, which matches how the browser code elsewhere already switches on KeyRefType. The MDI child bit becomes IdeCmdActionState.Active. It has to change in all three places together, the setter in the flags builder and both plugin gates, or plugins would get commands while a child form is open. The menu messages become IdeMsg.MenuTab and IdeMsg.MenuNotify, and the formula search mode becomes SearchOption.Formulas.

The login handler needs more thought, because there is no like-for-like replacement there. The reconnect-after-password-change case now keys on LoginOption.ChangePasswordAtNextLogon, and the dialog uses TaskDialogIcon.ShieldSuccessGreenBar. I can't find a replacement flag for forcing redirect subscription, so the assignment to uri.Options goes. The ServerUnreachable and RegistrationExpired branches also go, since neither flag is available any more. The catch is that a failed login will then show no specific message from this handler. That seems better than guessing at a different flag. For the testing URI I clone with ServerCloneOption.None. The code then reads e.UpdateUri.Password on the reconnect path, so I still need to confirm that a None clone carries the password through. Otherwise the reauthentication would probably send an empty one.

For the save prompts, SaveChangedForms now takes TriState.True on disconnect and TriState.Default in CloseAll and on WM_CLOSE. The comments there say the value decides which changed forms get a prompt. So I still need to check that True and Default still produce the prompt behaviour those call sites expect, and not, say, one that skips or forces every form. The WM_CLOSE comment names the old values, so it needs another look. After this rename it still says Disconnect passes IndeterminateValue, which will be stale. The execute handler's comment also still talks about the MdiForm bit.

Other files use the same changed members and have to move at the same time. The search bar no longer has a wildcard mode and switches to QualifiedMatch. The export calls use the new TransformFormat names. The chart code switches to the new BaseType names. None of the work is finished until the whole solution compiles, since a missed reference anywhere breaks the build just the same.

For testing, the build itself is the first check. Beyond that, a few behaviours should be pinned down. With an MDI child active, a plugin-registered command must not reach the plugin, and with none active it must. Choosing the formulas search mode must not open the search pane. Closing the main window and disconnecting with unsaved forms must still prompt and honour Cancel. A server-update test during login must produce an update URI with the client name and version set, and with the password intact for reconnect.